The mode-setting methods (set to out of service, set to auto) must decide based on the block mode the device actually holds, not on whatever value the driver last cached. Nothing currently guards this, so a regression that reuses a stale cached mode could go unnoticed and report or write the wrong mode.

The existing block mode tests drive methods through a `Driver` with a simulated device. None of them separates the device's real value from the driver's own copy in `driver.Device.Values`. If a method trusted that copy, every current test would still pass, because the two always agree. I want a test where they disagree on purpose. I seed the device with one mode via `DeviceHolds`, read it once with `Get`, then overwrite the cached entry under `Driver.Param(...)` with a different mode before running the method.

I cover both directions as a theory. One case is the sensor transducer held at 0x80 with a stale 0x08 running set_to_oos. The other is the resource block held at 0x08 with a stale 0x80 running set_to_auto. In each case the output must contain the message for the mode the device really holds. `InDevice` must still return the held value, so the stale cache never leaks into a write. This is a test-only addition. If it fails, the method's read path needs a look.